When an electrode is created, its body on layer 1 gets its name and the fixture attribute, but not the discharge direction attribute. That information is missing from the body, so anything downstream that reads the body's properties cannot see which way the electrode discharges. The body should carry the discharge direction too.

The component's part becomes the work part, and then the code walks the objects on layer 1 of asmComponent. It stops at the first Body it finds. That body is named after elecAtrributeEDM.Electorde_ID, and PropertyTool.SetProperty writes electrodeFixtureAttribute onto it. electrodeDischargeDirectionAttribute is probably built earlier in this method, but it never reaches the body. That gap is the whole problem.

The cleanest fix is one more SetProperty call with the discharge direction attribute, inside the same branch and before the break. That way it lands on exactly the same body as the fixture attribute, while the work part still points at the component. I'll update the comment to match. I should check that electrodeDischargeDirectionAttribute is in scope and filled in before this loop runs. If no body sits on layer 1, neither attribute gets set, same as today. A test should check that the first body on layer 1 ends up with the name, the discharge direction attribute and the fixture attribute.